The device save-folder path for host-run tests is built from a field initializer, so when the package id is read and the app config is set up is left to the runtime. I want this setup to happen exactly when the helper is first used, with the same resulting path.

Today `SaveFolder` is a static readonly field whose initializer calls `PackageFolder()`. That helper runs `AppConfig.Initialize()` and returns "/data/data/" plus `AppConfig._PackageName`, and "/files" is appended to it. Because the class has only field initializers and no static constructor, the runtime may treat it as beforefieldinit. It is then free to run that initializer earlier than the first real access. So `AppConfig.Initialize()` can fire before a test expects it, and any failure there turns up in an unexpected place.

I'll move the work into an explicit static constructor on `HostRun`. It calls `AppConfig.Initialize()` and assigns `SaveFolder` from `AppConfig._PackageName` plus "/files". This gives precise first-use semantics without changing the path. I'm dropping the helper because nothing else needs it, and its doc comment moves to the field. The string consts are compile-time values, so they don't trigger the constructor. A test should check that `SaveFolder` equals "/data/data/" plus the configured package name plus "/files".